When the server refuses this app version, the hard update screen shows the server's raw error text to the user when there is any. It also has no way to get the user to the store. The screen should always show the plain Russian explanation. Its "Обновить" button should open the app's store page, so the user can actually update.

Today HardUpdateViewModel.Message returns _parameter.Message whenever that is non-blank and falls back to the fixed sentence otherwise. That parameter message comes from the API error and is technical, so it should not reach the user. I make Message always return the fixed sentence. The parameter still carries the error message for logging or diagnostics. The view model also has no action for the button. The soft update screen already solves this with OpenStoreCommand, so I follow the same pattern: a UICommand that OnUpdateClick triggers, and a ScreenName of "hard_update" for the screen base class.

On Android, a new non-cancelable dialog fragment binds the button and subscribes to the command. It reuses the soft update fragment's OpenStore, which therefore becomes a static helper. HardUpdateManager has to show that fragment over the current activity, and only once. A test should check that the fixed message appears even when the server sends its own text, and that tapping the button asks to open the store.